Extracting the "code" field from a JSON error body is implemented twice: once in the HTTP transport and once in the sync provider API client. The two copies can drift and give different codes for the same body. Error-code extraction should live in one place.

Right now ApiTransport builds a SeltaRelApiException on a failed response and fills its code from a private ReadCode. That method parses the body with JsonDocument and returns the "code" property only when the root is an object and the value is a string. It returns null on a JsonException. SyncProviderApiClient has its own private ReadCode that does the same job. Its comments say it only parses text that looks like a JSON object and gives null for a non-string code. Keeping two copies means any fix to one silently misses the other.

I'll make the client's version internal and have the transport call SyncProviderApiClient.ReadCode(body). That lets me drop the local copy and the System.Text.Json import. I'm reusing the client's method rather than the transport's because it already screens out non-object text before parsing. It also accepts a nullable string.

The dependency now runs from the Http namespace into the Api namespace. That is a bit odd, but it is acceptable for an internal helper.

Tests should pin down a few cases. A JSON object with a string code yields that code. A numeric code yields null. Non-JSON or empty bodies yield null and do not throw. I should also check whether the client's pre-screen treats bodies with leading whitespace differently from how JsonDocument would.